The tuner settings screen, the levels screen and the shop list have layout and visibility rules that no test covers. The settings panel should fit between the top and bottom bar markers while the app is on the tuner, and stop following them elsewhere. Its rows should take their height and columns from the bars. The same-ratio helper should size height from preferred width. Closing levels should hide it. Scrolling the shop should hide the bars, and leaving should restore them. I want these behaviours pinned by tests so layout regressions are caught early.

The existing component tests stop at the image-changer fade case, so nothing checks how the tuner settings screen lays itself out against the top and bottom bars. Nothing checks how the shop list interacts with bar visibility either. These are areas where a small change to anchors or to the FlyingPoint_DP tracking could silently break the screen. I am adding tests only; the production code stays as it is, so each assertion has to describe what the app probably does today. Where I am unsure, I need to confirm it against the real components rather than assume.

For the bar-following case I launch the app, press the gear, then push the top bar container up by 400 and the bottom one down by 400 and run the engine for 0.2 seconds. The settings Root's world corners should line up with the bar markers: corner 1 matches the top bar's y and corner 0 the bottom bar's y. The settings copy of the top bar should sit exactly where the real one is. I also assert that the top marker lands at 350, which depends on the canvas setup and is worth a second look before relying on it. Then I switch to Tools, let two seconds pass, and move the top bar down by 100. Off the tuner, the FlyingPoint_DP on the top bar and the FlyingPointChecker_TopBottom on Root should be gone. FlyingPoint_DP.positionTop should keep the old value, and Root's top edge should not move. That second half is the real edge case: following must stop, not just pause.

The rows test uses Root's offsetMax.y as the row size. It checks that this size equals the gap between the top bar marker and the settings canvas's top edge. Then it checks that rows are stacked in multiples of that size: Tunings at zero, Hand one row up, Privaren eight rows up. It also checks that Hand keeps the template's width with a negative height of one row, and that the template itself is inactive. The slider column follows the top bar icons. Its scale is the left-to-right icon spacing divided by 80, and its x offset is the RightObject's x relative to FirstScreen. The iOS variant stays inactive, and both CanvasGroups are fully opaque, so the screen is not stuck mid-fade.

SetSameRatio gets a standalone check after EngineHost.Reset. A page has a LayoutElement with preferred width 96 and ratio 0.5. After one Step it should have a sizeDelta of 96 by 48. This keeps the ratio logic separate from the larger screens that use it.

For levels, I open Games, then Levels, and press Escape. Games should be shown again and LevelsMain hidden, so an old screen is not left drawn underneath.

The shop test walks gear, Tunings and Shop, then gives the scroll content a 1000 height so it can actually scroll. It steps verticalNormalizedPosition down through 0.5, 0.4 and 0.3 so the scroll direction reads as downward. GUIStarterAndLoader should then report both bars hidden. After Escape, currentMenu should be back on the tuner with both bars visible. EngineHost.Trace should record the AndroidBottomBarShow animation on the bottom menu, which proves the bars came back through the animation and not just a flag flip. I add path constants for the top, bottom and settings roots, plus small helpers for a RectTransform by path and a corner's world y, so the assertions stay readable.